The sales screens under DrasaRia.MainMenu no longer build against the current CommonSales helpers. Several call sites still use old signatures or types: argument lists that no longer match, out where ref is expected, and an unclear pair type in the merge-by-item path. These calls need to match the current API so the project compiles again, with sales, discount and promotion behaviour unchanged.

In this file, the MergeType.按商品合并2 branch de-duplicates ResultSales by item code and sales price. It does this with a pair type named ab and its _T1/_T2 fields. That type is unclear and probably no longer resolves. System.Tuple<string, decimal> gives the same pairing, and Distinct still compares by value, because Tuple implements structural Equals. Both lookups, against ResultSales and against SalesItemList, keep the case-insensitive string.Compare on ItemCode and the exact SalesPrice match, so the merge result stays the same. The other call site, CommonSales.GetItemParam(obj), probably needs the full three-argument form now. I pass null, null for the extra arguments. That matches the other screens, which call GetItemParam(null, e.Item, null) and GetItemParam(salesDetail, null, null).

Other files need the same kind of alignment. RefreshSingleSkuProm, RefreshShopByTdProm and RefreshShopByHgProm take ref instead of out. RefreshShopByDzProm takes CashType.NORMAL. GetVerifyLstProm takes a PromTypeEnum and returns List<PromHMaster>. GetItemWriteBack and RefreshFrontBySet take extra arguments. The extra values at those sites should still be checked against what the helpers expect. A test should pin down that two merge-sales lines with the same code (differing only in letter case) and the same price merge into one existing row, and lines with different prices stay separate.